Several Android views in the MonoDroid UI layer pass the bare literal -1 to AddView and layout params to mean "fill the parent" or "rule on". A reader has to know Android's constant values to follow the code. These calls should state their intent with the platform's named constants, and layout behaviour must stay exactly the same.

In this file, the no-data label and the chart are each added with AddView(view, -1, -1). This works because ViewGroup.LayoutParams.MatchParent is -1, so both views fill the container. The same bare -1 turns up in other MonoDroid classes. It appears in the document view's AddView calls and in the window layout's maximized RelativeLayout.LayoutParams. In one of those places it sits beside a comment whose first sentence explains what -1 means. It also appears as the value argument of RelativeLayout AddRule calls, where it means RelativeLayout.True. The number is the same in both places, but the meaning differs, which is the real source of confusion.

I'll replace each literal with the constant that matches its role. Sizes get ViewGroup.LayoutParams.MatchParent and rule values get RelativeLayout.True. I'm not writing a helper or a local constant, because the platform names already say exactly what is meant. Comments that only decoded -1 can go. Since the values are identical, no behaviour changes. A layout check should still confirm that the chart and the no-data label still fill their parent.